The computer makes two bad card choices in the single-player game. When it plays fourth, it sometimes believes a card wins the trick when it does not. For example, with H8, H2 and C5 on the table, it treats H5 as a winner, although only H9 or higher beats H8. When it leads and holds no hearts, it can pick hearts as its "shortest" suit and then lead a spade instead of its shortest held suit. The computer should win only by beating every led-suit card on the table, and should lead from the shortest suit it actually holds.

In the fourth-player branch of the card choice, there is one block per suit range: 0–12, 13–25, 26–38 and 39–51. Each block counts, for a candidate in playerCardSetId[i], how many of the three table cards it "beats". For each of chance1Id, chance2Id and chance3Id, compare goes up if that card is in the led suit and lower than the candidate. Otherwise it goes up if that card is off-suit. The fallback for chance1Id and chance2Id is wrong in all four blocks: it tests whether chance3Id is outside the range instead of the card it belongs to. So an off-suit third card counts the first two as beaten. With hearts led, chance1Id 19 and chance2Id 13 are in suit and chance3Id 29 is not. H5 (16) loses to 19, but still gets credit because 29 is off-suit. The fix is to make each else-if test its own id against the same range as its if. That is a mechanical change, repeated across the four blocks, and the chance3Id lines are already right.

The lead case counts heartCount, clubCount and diamondCount over the visible cards and picks the smallest using <= comparisons. A suit with no cards has a count of 0 and always wins, so the computer "chooses" a suit it cannot follow. It then probably drops to a fallback that leads a spade. I want a suit that is not held never to be the minimum. The simplest way is to raise any zero count to int.MaxValue before the comparisons, so the existing chain of ifs stays as it is. Filtering out held-zero suits inside each condition would work too, but it would add a term to every branch. Ties still go to hearts first, then clubs, because the <= ordering does not change.

One edge case needs a look. If all three counts are zero, they all become int.MaxValue and the hearts branch is taken, just as it is now with all zeros. Whatever that branch does when no hearts are held should be checked, but this change does not alter that path. The bumped counts are not used after the choice, which I should confirm before relying on it.

A test should pin down both behaviours. For the first, set suiteId and the three chance ids to the hearts example and give a hand with 16 and 20 visible. The computer should pick index 1, the 20, and not the 16. For the second, lead with no hearts visible, two clubs and three diamonds visible, plus two low cards. The choice should be the first club at index 2, not a spade.